In the synonym-replacement code of the results dialog, both places that apply a chosen synonym to a selected row use two local variables called `tempvar1` and `tempvar2`. The names give no hint that one holds the combined description-and-code text from column 3 and the other holds the clinical description from column 11. Anyone checking the replacement logic has to trace back to the cell indices to see what each one holds. I want both spots renamed so the intent reads directly from the code. Behaviour must stay exactly the same.

Right now, after copying the edited cells back into `selectedResults`, each of the two handlers reads column 3 into `tempvar1` and column 11 into `tempvar2`. It then sets column 3 to `tempvar1.Replace(tempvar2, synonym.SelectedSynonym)` and column 11 to the synonym. The first block already has a comment explaining this: every occurrence of the clinical description inside the combined column 3 text is swapped for the synonym, and if column 3 lacks the exact description, it stays as it is while column 11 still changes. The variable names work against that comment instead of supporting it.

I'll rename them to `descriptionAndCode` and `clinicalDescription`. Those names match what the comment says the columns hold. I'm doing this as a pure rename and not pulling the duplicated block into a helper method, even though the two handlers are nearly identical. A helper would change how the code is organised, and the point here is to make it readable with no chance of changing behaviour. Both occurrences need the same names so the two handlers stay easy to compare. The first block also has inconsistent spacing around `=` and in the argument list. I'll keep the existing formatting and change only the names.

Edge cases stay exactly as they are. `String.Replace` still replaces every match, so a description that appears twice in column 3 gets replaced twice. A description that isn't present leaves column 3 untouched. A null cell value would still throw on `ToString()`, as it does now. No test should need to change. A quick check is still worthwhile: a row like "Foo (X1)" with description "Foo" and synonym "Bar" should still end up as "Bar (X1)" in column 3 and "Bar" in column 11, in both handlers.